The JSON deserialization helper used across the QtsHttp request code is misspelled "JasonParser". Every login, logout, upload, rename, share-link and extract path calls it by that wrong name, which confuses readers and makes it hard to search for. The helper should be spelled correctly everywhere it is referenced, and the project must still build and behave exactly as it does today.

Right now this file's login and logout paths, in both their result-flag and exception-throwing forms, call JasonParser.Deserialize to turn the server's response string into a LoginResponse or LogoutResponse. The null and status checks against QTypeDef.Q_OK follow each call. The only problem is the name. The parser does its job, but the typo spreads to every caller: the other request classes, and the login-sid helper in the FileStationNasSystem namespace, call the same misspelled helper.

I'm renaming it to JsonParser outright rather than keeping the old name as a forwarding alias. An alias would leave two names for one thing and keep the typo alive. Since the class declaration itself has to be renamed, every call site has to change together, including files I haven't opened yet. I'll search the whole solution for the old name, plus any using aliases or string mentions, so nothing is left uncompiled. Behaviour must not change: the same generic Deserialize call, the same failure branches. No new test is needed beyond the build passing and the existing login/logout and deserialization coverage still returning the same results for valid, null and failure-status responses.